From firmware version 5.50 on, the device stores its location, time zone and position fields (Country, State, City, TimeZone, Latitude, Longitude) in big-endian byte order. Value checking still reads them the old way, so valid data for these fields can be judged wrong. Checks should respect the byte order of the configured version.

The value check in the configuration class takes the item name, part name, index and a byte array, verifies that the array length matches the part's bit size, and then interprets the bytes. It does this in a single byte order for every field and version. From 5.50 up, the location, time zone and position parts are big endian, so their values come out wrong. I want one predicate that combines the version test, read from digits in cfgVersion, with the part-name list. The check then flips the bytes for those parts before the rest of the logic runs. I copy with Reverse().ToArray() instead of reversing in place, so the caller's array stays unchanged.

The version test must cover 5.5x and any major version above 5. It should not match older versions. The existing test ends with MinutesFromMidnight asserts that run under the older configuration. I'll then switch to "V5.50" "Standard" and assert that City at index 0 with bytes 0x11, 0x32 passes. That pins down the reversed read on a real field. While I'm editing the class, LoadXML also needs its reader closed in a finally block.